Some purchase tests go on before the store scene has finished loading. They tap buttons after only a short wait, which makes them flaky or lets them pass without testing anything. The tests should wait long enough for the scene to be ready. The explosion-cube flow should also check that the purchase popup actually appears again after it is reopened.

Right now the daily-pass test loads level 4, and the explosion-cube test loads level 2. Each then runs the engine for 0.2 seconds before tapping buttons such as buy24FreeBtn_Dummy or explosionCubeBtn_Dummy. That wait is probably too short for the scene, its intro and its buttons to be ready. Other tests in the project seem to be moving to longer waits and to checking level transitions step by step, which points to scene timing having changed. I will raise both waits to 1.5 seconds. That is simpler than polling for one particular object, and it matches how the rest of these tests use fixed Engine.Run steps.

There is also a gap in the explosion-cube test. After tapping iAPPortable_ShowBtn_Dummy, it only checks that "Mask" is absent. That check passes even when no popup opened at all. So I will assert that "iAPPortable" exists before tapping buy10KBtn_Dummy. This pins down that the buy button is tapped on a popup that is actually showing.